Comparing two adrv9001_spiMasterConfig_t instances crashes when the first has spiData set and the second has spiData null. Equality should never throw. It should return false in that case. This keeps the documented rules intact: two null arrays are equal, and distinct arrays holding the same bytes in the same order are equal.

The equality check ends with a spiData comparison. It calls this.spiData?.SequenceEqual(other.spiData) and falls back to "both null". The null-conditional only protects against this.spiData being null. When this.spiData is non-null and other.spiData is null, SequenceEqual receives a null second argument and throws ArgumentNullException instead of reporting inequality. The case where this side is null and the other is not already works, because it yields null, which is not true, and the fallback then fails. So the asymmetry only bites in one direction.

The smallest fix is to require other.spiData to be non-null before calling SequenceEqual inside the first alternative. I am keeping the existing two-branch structure and its comment rather than rewriting it, so the null-both case and the element-wise case read the same as before. A test should pin four spiData pairings: non-null vs null (false, no exception), null vs non-null (false), both null (true), and distinct arrays with equal contents (true). The == operator probably routes through this method and may deserve the same test.